The Font Selection dialog loses the reports' font. The choice applies for the current session, but the next start goes back to the default report font. The program's font and the report heading size are already kept across starts, so the reports' font should be kept the same way.

The dialog also accepts an empty or non-numeric font size, or a size of zero or less. It should refuse these with a clear message and stay open so the user can correct the entry.

Today btnSave_Click writes DefaultFont and DefaultFontSize, and it writes txtReportFontSize into every key in ReportSizeKeys. It then sets Functions.selectFont from Convert.ToSingle(txtFontSize.Text) and ReportselectFont from cboReportFont with the current size. The report family is never written, so nothing can read it back at the next start. The size handling has its own problem. A blank or non-numeric size makes Convert.ToSingle throw partway through, after the config has already been written. A size of 0 or a negative number goes straight to the Font constructor. Because of this, I validate both sizes with float.TryParse and require each to be greater than 0 before anything is written. On a bad value I show a warning, set DialogResult to None so the dialog stays open, and return. I reuse the parsed size when building selectFont instead of converting the text a second time.

For persistence, I write cboReportFont.Text to a new ReportFont key. The start currently reads the program's font inline inside its try/catch. I'll move that reading into Functions.ReadFonts, which also reads ReportFont when it is non-empty, and have the start call it. A bad stored size still throws there, and the start's existing catch handles it. I'll update the summary comment to match. The test should set a report font and save. It should then check that the font comes back after a fresh start, and that a wrong size is refused with nothing saved.